The level selection screen only decides which levels show a lock for a fixed ten levels, so adding or removing levels leaves the locks wrong, either missing or failing when fewer lock objects exist. The lock display should follow the game's real level count. The level-check method's parameter name also says nothing about what it holds, and a stray double semicolon should go.

Today the lock loop starts at the stored "UnLockedLevels" value and runs while i < 10, enabling Locks[i] for each locked slot. That ten is a hidden copy of the level count. If the game ships more levels, those past index 9 never get a lock. If it ships fewer, the loop indexes past the end of Locks. The class already works with a total level count, totalLevels, so I'll bound the loop by that rather than add another constant. I still need to check that totalLevels is set before this loop runs and matches the length of Locks and LevelPictures. The comment above the loop still talks about index 9 and ten entries, so I should look at whether it needs updating.

While I'm here, CheckLevelLocked takes a parameter called temp, which hides that it is a zero-based picture index. Picture 0 is level 1, it is compared against unlockedLevels, and pictureIndex + 1 is saved as "LevelNo". Renaming it to pictureIndex makes that clear. The behaviour stays the same, and so does the ray-hit caller that passes i. The doubled semicolon at that call is harmless, but it is noise. A test should set a different total level count and an "UnLockedLevels" value, then assert that exactly the slots from the unlocked count up to totalLevels − 1 show locks.